The health bar scripts are hard to read because of their names. In `Enemyhealth`, the parent object is stored in a field called `player`, but the bar is attached to whatever object owns it, which is usually an enemy. The update methods on both the enemy and construction bars take a parameter named `i`, which reads like a loop index, but it is actually the health fraction. The names should say what the values mean. Behaviour must not change.

Right now `Enemyhealth` caches `gameObject.transform.parent.gameObject` in a field named `player` during `Awake`. It later reads that field's `localScale.x` sign so the bar's X scale matches the owner's facing and the parent's flip is cancelled. The field holds whichever object the bar sits under, not the player, so I'm renaming it `owner`. The comment in the facing method already calls it the owner. `HealthEnemyUpdate` takes `float i` and uses it in two places. It is compared against zero to hide the bar's container, and it becomes the X scale of the fill, so 40/100 gives 0.4. It is clearly a health fraction, so `fraction` is the honest name. `HealthConstructionUpdate` in the construction bar script has the same `i` parameter used the same way, and I'm renaming it there too so the two scripts stay consistent.

This is a pure rename. Every comparison, the `<= 0` hide condition, the 3 s `OffHealth` invoke and the unclamped scale all stay exactly as they are. The field is private and parameter names don't affect positional calls from other scripts, so callers should be unaffected. I'd still grep for named-argument uses like `i:` just to be sure. A test should check that the fill scale equals the passed fraction, that a fraction of 0 or below deactivates the container, and that the bar's X sign still follows the owner's facing.